Registries from `CreateRegistry` are cached per managed thread, and that breaks under async code. A request that awaits can resume on another thread and then gets a different registry partway through. A pooled thread can also hand the same registry to an unrelated request, so two requests end up using, changing and saving one registry at the same time. Each logical operation (one request, one job) should keep one registry per name across awaits and thread switches, and no two operations should ever share one.

Today `CreateRegistry` looks in a cache manager under the key "Name: {0}, ThreadId: {1}", built from `Thread.CurrentThread.ManagedThreadId`. If nothing is there, it builds a registry with `CreateTrsRegistry` and stores it. `Flush` clears that whole cache manager, for every name and thread. The thread id is the wrong identity once requests are async. After an await the code may run on another thread and miss its registry. A reused thread id, from the pool or from another request, hits a registry that belongs to someone else. The cached entries also never go away on their own.

I want the cache to follow the execution context, so I'll hold a dictionary of name to registry in an `AsyncLocal`. Work spawned from a flow after the dictionary exists shares the same reference, so it has to be a `ConcurrentDictionary`, and `GetOrAdd` gives one instance per name. `GetOrAdd` can run its factory twice under a race, so the debug log may occasionally appear twice. The log will now show the name rather than a thread key. `Flush` becomes per-flow: it nulls the value for the current context only. Its callers probably still need a look to confirm none relied on a global clear.

One subtlety is that `AsyncLocal` changes made inside an async method don't flow back to its caller. A dictionary first created deep inside an awaited method is therefore invisible to the parent afterwards. The factory may need to be touched early in each request.

Tests should pin down the following:
- The same instance is returned before and after an await that switches threads.
- Two flows started independently get distinct instances.
- Different names yield different registries.
- After `Flush`, a fresh instance is created.